Several town tests are out of step with the game or leak state. The welcome popup that blocks hero renaming now names the achievement it waits for, but the test only checks the opening sentence. The rename test captures only the first word of a hero's name, so names with spaces or punctuation break it, and its check on the result could pass on a longer line. The stats test copies its save files into the player's folder but leaves the originals in the shared data directory, where they can affect later tests. The tests should pin the full behaviour and clean up after themselves.

The campaign test checks that renaming waits for its achievement with a prefix match on "Unlock the achievement to rename heroes". That passes whatever follows, so it does not prove the popup tells the player which achievement to unlock. I want the assertion to include the rest of the message: a colon, two line breaks and the quoted achievement name "Regular". The screen dump writes those line breaks as escaped sequences, so the expected C# string needs doubled backslashes, "\\n\\n", to match the dump rather than real newlines.

The rename test reads the generated name with the pattern `(\w+)`. If a hero name holds a space, an apostrophe or a hyphen, it stops at the first such character. The later check then builds a wrong prefix and fails even though renaming worked. I'll capture `(.+)` to the end of the line. I'll also have the input send two Backspaces before X and Y, not one, so the test shows that repeated deletion works and not just one keystroke. The expected result becomes the name minus its last two characters plus "xy". To keep that from matching a line where more text follows, I'll end the expected string with "\n", which pins the end of the line. The assertion that the name is non-empty has to become a check that it is longer than two characters, or the `Substring` call would break on a very short name.

In the stats setup, each file is saved through `SaveManager` into its data directory and copied into the runner's player folder with `File.Copy`. The source is never removed. Because that directory is shared, the leftover stats files can probably be picked up by a later test that starts from a clean slate. This matters now that other tests, such as the inventory tests, set up their own saves and count on a fixed number of achievement popups. Deleting each file right after copying it leaves the directory as it was, and the player folder still gets its copy. Wiping the whole directory would be blunter and could remove files that this setup did not create.

The tests should then pin down the full welcome text with the achievement name, a multi-word-safe rename that removes two characters and ends exactly with "xy", and a data directory with no stats files left after setup. Whether anything else relied on those leftover files still needs a look.